Right now a queued file watcher can only be created for a single starting directory. Callers that need several directories have to build the watcher and then add each directory one by one. Creating a watcher that covers a whole set of directories from the start should be possible in one step, with the same batching interval, logger and extension filter.

The existing constructor of FilesWatcherQueued probably sets up the lock object, the list of FilesWatcher instances and the changed-files list. It then creates the timer with the interval, wires TimerOnElapsed and starts it. AddDirectoryToMonitor already takes the lock and registers one directory. So the simplest route is a second constructor that takes an IEnumerable<string>. It does the same field setup, calls AddDirectoryToMonitor for each entry, and then starts the timer. I keep the order that way so the timer never fires before the watchers exist. The extensions stay a trailing params array, which keeps call sites readable.

I could chain this onto the single-directory constructor. The field setup is small and I don't want to change how that constructor behaves, so I duplicate the setup. An empty sequence just gives a watcher with no directories that can still be extended later through AddDirectoryToMonitor. A test should create the watcher over two temp directories, touch a matching file in each, and check that both changes come through in one batch after the interval. It should also check that files with non-matching extensions are still filtered out.